On the inventory exchange-grade form, editing cells can make the key filter run more than once per keystroke. A failed save can leave the form's input controls disabled, so the user has to close the form. Each use of the show/hide-columns dialog leaves its window undisposed. Editing, saving and column setup should stay reliable across repeated use.

In the EditingControlShowing handler I attach EditingControl_KeyPress to the DataGridViewTextBoxEditingControl every time editing starts. The grid probably reuses one editing control, so the handlers pile up and the filter fires several times per key. Unsubscribing before subscribing keeps exactly one handler, and the unsubscribe does nothing when none is attached yet. I prefer that to tracking which control was already hooked. In the save path's catch block I only re-enable btnSave and btnCancel. The existing comment already says that when the failure happens during an async call, EnableControls(true) is not called again. I'll call EnableControls(true) there and update the comment, keeping the button lines.

After the column dialog, showFieldFrm is only read for its results and never disposed. I'll dispose it at the end of that block, after the hide-column settings are applied. A using block would also cover exceptions, but a plain Dispose is the smallest edit. Tests should check that one keypress runs the filter once after several edits, that a forced save failure leaves the controls enabled, and that opening the dialog again works.